The P/Invoke declaration for the image version query misspells its first two parameters as "varsionMajor" and "varsionMinor". The declaration should use correctly spelled names matching "versionBuild", so it reads cleanly and tooling, docs and any named-argument calls show sensible names.

The extern BeHWAPI_GetImageVersion, bound to the "GetImageVersion" entry point in BeHwApi, takes three Int32 values by ref. The first two are named varsionMajor and varsionMinor, which is a typo, while the third is correctly named versionBuild. Marshalling ignores parameter names because P/Invoke binds by entry point and argument position. So renaming them to versionMajor and versionMinor leaves the native call, the types, the ref semantics and the Int32 return unchanged.

Because the method is private, any callers are probably inside this class. Positional calls are unaffected. A caller using named arguments such as varsionMajor: would stop compiling, so I still need to search the class for that. The compiler would catch it anyway. No other file needs to change. There is no behavior to test. A successful build, plus an existing call that still returns the same major, minor and build values, is enough to confirm nothing shifted.